The lock object for the settings save handler in the WindowsApp1.My settings class is built with a needless RuntimeHelpers.GetObjectValue wrapper around a fresh object. That adds noise and an extra using directive. It should be a plain new object, with behavior unchanged.

The static field addedHandlerLockObject is set by passing new object() through RuntimeHelpers.GetObjectValue. That helper only matters for boxed value types, where it copies the box. A freshly allocated reference-type object passes through unchanged, so the call does nothing here. It obscures the intent, which is simply a private monitor object for guarding the addedHandler flag. It is also the only reason the System.Runtime.CompilerServices using directive is present in this file, as far as I can tell from the usages I know of.

I'll assign new object() directly and drop that using directive. I'll leave Microsoft.VisualBasic.CompilerServices alone, since it is a separate namespace. Before removing the directive, I still need to check that nothing else in the file relies on System.Runtime.CompilerServices. The build will catch it if something does. The semantics of the lock stay identical, because each call still yields one distinct object held in a static field. No test needs new assertions. A build plus a quick check that settings still save on shutdown is enough.